On Mono, in the code-list grid, when a user types a value into the row being added, clicks another cell of that row to fill in its code, and then presses Enter to go on to the new row, the typed row is lost. Mono cancels it because the list still treats it as being added. The row should stay, as it does on Windows, and the grid should show the new values plus a fresh new row below, so that saving keeps what was entered.

Today the MouseDown handler checks whether the editing control's value changed. If it did, it clears NewRowEditing and calls PrepareEditingRow with false, false. That gives the grid its next editing row, but the bound list still holds the typed row as a pending add. When the user later enters the new row, for example by pressing Enter after typing the code, Mono probably cancels that pending add, and the row and its value vanish. The grid-side bookkeeping alone can't fix this, because the list never learns that the row is committed. So I end the current edit through grid.BindingContext[grid.DataSource, grid.DataMember].EndCurrentEdit(), which makes the list add the row. The grid then adds its own new row in response, and I point the private editing_row field at grid.Rows[grid.NewRowIndex]. That needs a new reflected FieldInfo next to the existing ones, and PrepareEditingRow is no longer called on this path. The branch for an untouched row, which clears CurrentCell when the cell is not in edit mode, stays as it is. I update the comment to say the list now adds the row.

One point to watch is that NewRowIndex must already refer to the row the grid added after the list change. I'm relying on the grid reacting synchronously to the list's change, and that still needs checking. The on-screen "delete and codes" scenario should now press Enter after P5 and print the grid's row count. It should expect 6, the five values plus the new row, and the saved list should still end with Piaty/P5. I'll also make the test's user thread a background thread, so that a window that fails ends the process instead of hanging.